Jumping off a platform marked `noKickback` still seems to push that platform back. When two platforms are in reach, the grabbed one does not reliably get the landing state (`isGrabbed`, `landedSide`). Platform settings must hold during a jump, and landing must go to the platform actually grabbed.

In the jump path, `grabbedProperties` is set to null early, next to the `arrowFlashTimer` cancel, `destroyedPlatform = true` and `jumpFrameNumber = 1`. Later in the same jump code, the block that ends in `ResetLockOn()` probably still needs the platform just left, most likely to read `noKickback`. By then it sees null, so the platform's own setting is ignored. I don't want to drop the clear, because the reference must not linger into the flight. So I'll move the clear to the end of that block, after `ResetLockOn`. Anything in between that reads it still has to cope with null when no platform was held; that needs a look.

In the grab path, after the `grabbedProperties == null` guard, `grabbingPlatform` probably still points at some other candidate, so landing state goes to the wrong platform. I'll set it to `grabbedProperties` there. Tests should pin down two things. A `noKickback` start platform must not move after a drag-jump. When a flight passes between two platforms, the nearer one must be grabbed and marked `isGrabbed` with landedSide "bottom", and the other must stay untouched.